The consent, cloud, model and persistence types that the menu view model uses no longer live under the long company-prefixed namespaces. The file still refers to them that way, both in its using directives and in fully qualified checks of the hearing-instrument and brand flags, so it no longer matches where those types are declared. The same references across the other view models and managers are being moved over too. I want this file to point at the current namespaces so the project builds, and the menu must behave exactly as before.

Today the file imports the cloud, consent-model and persistence types through CyveZo.App.Cloud, CyveZo.App.Model.Consent and CyveZo.App.Persistence. It also reaches static configuration flags through full paths. CyveZo.App.Model.HearingInstrumentCheckerJSON.HearingInstrumentCheckerData supplies CloudDisabled and RSRDisabled, and CyveZo.App.Model.CommonCheckerJSON.CommonBrandData supplies TeleAudiologyEnabled. These flags gate menu wiring in InitMenu, the cloud menu group, the demo-mode choice of CloudAvailabilityInfo.RfuOnly, the ROS launch entry, the tele-audiology checklist item and CanRateFitting. The imports for Tracking and CloudCommonData stay on their CyveZo namespaces. Only the model, persistence and cloud roots are being shortened.

Those types are probably now declared under the top-level Model, Persistence and Cloud namespaces. The neighbouring files are being rewritten the same way: they use Model, Persistence and Cloud, and they drop the CyveZo.App and CyveZoLink forms. So the fix here is to use the same roots. The using directives become Cloud, Model.Consent and Persistence. Each fully qualified flag access drops the CyveZo.App prefix and starts at Model.

I could import Model.HearingInstrumentCheckerJSON and Model.CommonCheckerJSON and write just the class names. I prefer to keep the Model.-qualified form. Another file is removing exactly that kind of using, and the qualified form keeps clear which static data class is meant. It also keeps the edit to a namespace swap, with no change to how any condition reads. The tele-audiology condition depends on && binding tighter than ||, so I must only change its first operand's prefix and leave its shape alone.

The main risk is name resolution. This code sits inside namespace Gandalf, so a bare Model in the method bodies is looked up under Gandalf first. Gandalf.Cloud is being dropped as a using in other files, and that namespace may still exist. Even if it does, it cannot win over the top-level Cloud for the using directive, which sits at file level outside namespace Gandalf. I also need to check that no Gandalf.Model namespace, and no member or property named Model in this class or its base, captures Model.HearingInstrumentCheckerJSON. Other files had this very problem with Common and had to write global::Common. If a collision shows up here, I'll apply global:: to that reference alone rather than change the approach.

The file must compile against the moved types. The unchanged CyveZo.App.Tracking and CloudCommonData imports must still resolve. The behaviour worth pinning in tests is the gating logic itself, and it should not move. With CloudDisabled set, the cloud event handlers are not wired and no cloud items are added to the group. In demo mode with RSRDisabled, availability is RfuOnly. The ROS launch item appears only when RSR is enabled and IsRosAvailable is true. CanRateFitting returns false whenever RSRDisabled is set. The test-mode user setting alone still shows the checklist item.